When a query run through the data store's fill routine fails, for example on a bad SQL statement or a parameter error, the connection that the call opened for itself is never closed. These leaked connections pile up across repeated failures. Such connections should be released whether the query succeeds or throws. Connections that belong to an open transaction must stay open. Parameter binding should also stop depending on late-bound calls.

Right now the fill routine closes and disposes dbConn only on the success path, after dbDA.Fill returns and just before the method returns FillTable. If Fill throws, control goes to the catch and then the finally. The finally disposes dbDA and dbCmd and drops the parameter table, but it never touches the connection. So a connection that this call opened, the blnClose case, leaks. The fix is to move the blnClose close, dispose and null-out into the finally, so it runs on both paths. The guard stays on blnClose, which means a connection held by a transaction is left open.

While I'm in this method, I want to replace the NewLateBinding.LateSet call that invokes "Add" on dbCmd.Parameters by name. Instead I'll create a typed DbParameter with dbCmd.CreateParameter, set its name and value, and add it. This gives the same provider-specific parameter without reflection, and any failure shows up at the call site.

A test should make Fill throw with blnClose true and check that the connection ends up closed. It should also confirm that a transaction connection survives both a success and a failure.